The PELVEBEXText tests write a temporary ODS spreadsheet for each run and never remove it, so stray files pile up on disk. Each test should clean up the file it writes once loading is done, so test runs leave no temporary files behind.

In the first test, WriteOds() is called inline as the argument to text.Load, so its returned path is never kept and nothing can delete the file afterwards. The second test already holds the path in a variable called file and loads from it several times, including file + ".none" for the missing-file case, but it also never deletes it. WriteOds probably writes to a temp location, so every run leaves an .ods file behind.

I'll keep the path in a local in the first test and call File.Delete(file) in both tests once the last Load has run. I put the delete before the asserts: Load has already read everything into memory, so the asserts don't need the file. It also means a failing assert can't skip the cleanup, so I don't need a try/finally. The ".none" path is never created, so there is nothing to delete for it. The assertions stay exactly as they are.